When a LIN-CONFIGURABLE-FRAMES or LIN-ORDERED-CONFIGURABLE-FRAMES wrapper is written as a self-closing element that carries attributes, the reader mishandles the elements that follow it. It should treat the wrapper as holding no frames and still read the elements after it correctly.

Right now both wrapper readers enter the child-reading path when the element is not empty or when it has attributes. For a self-closing wrapper with an attribute, the second clause is true. The code then calls reader.Read() and MoveToContent() to step past the start tag, as the comment says, and loops over children until the wrapper's end tag. A self-closing element has no end tag, so the reader lands on whatever follows, probably a sibling or the parent's end tag. The loop can then pull siblings in as frames, or leave the reader out of place for the rest of the parse.

Attributes have nothing to do with whether children exist, so the fix is to base the check on IsEmptyElement alone, in both methods. The empty case probably goes to the existing else path that skips the element; I still need to confirm that it advances the reader. A test should read an empty wrapper carrying an attribute, followed by a sibling element, and check that the frame collection is empty and the sibling still parses. A second case should keep a wrapper that has attributes and children reading all of its frames.